Two input cases break the Arabic fixer. With rtl set to false, any empty word, such as one produced by a double space or a leading or trailing space, throws an index exception. Text with Windows "\r\n" line endings also keeps a stray carriage return on its lines. Both should just work: empty words should be handled like other non-lowercase words, and both newline styles should split cleanly.

In Fix(str, rtl) with rtl false, each word is tested with char.IsLower(word.ToLower()[word.Length / 2]). For an empty word, Length / 2 is 0, so indexing an empty string throws. The words probably come from splitting on spaces, so repeated or edge spaces are enough to crash it. I could filter empty words out before the loop, but that would drop spacing. Guarding with word.Length > 0 is smaller: an empty word fails the lowercase test and joins the current run that goes through Fix. That matches the doc comment, which I will update to say empty words are included instead of saying they throw.

The newline handling replaces "\n" with System.Environment.NewLine. On Windows, where NewLine is "\r\n", input that already has "\r\n" becomes "\r\r\n", so a split line ends with "\r". On platforms where NewLine is "\n", the "\r" is never removed either. I will first turn "\r\n" into "\n", then map "\n" to NewLine. Tests should cover double and leading spaces with rtl false, and "\r\n" input producing no stray "\r" in the output.